The code that fills the enclosure event table and later counts resets by loop, shelf and slot refers to every column by a bare number, such as 0, 2 or 7. A reader cannot tell which value goes into which column without counting through the table layout. If a column is ever added or reordered, the numbers silently point at the wrong data and the reset counts come out wrong with no error. I want every column access in these two places to say by name which column it means. The table's contents and the counts it produces must stay exactly the same.

Today each new row of `_dTable` is filled by position. Index 0 gets the shelf, zero-padded to two characters when the reader carries shelf and slot descriptions. Index 1 gets the slot. Index 2 gets the loop, falling back to "Unspecified" when the column is missing or empty. Indexes 3 to 5 get "Date/Time", "Index" and "Meaning" straight from `smcReader`. Index 6 gets the firmware revision pulled from between quotes after "FW Rev = ". Index 7 gets the reset type, taken as the text after "=" and before "(" in the first ";" segment. Both of the last two default to "Unknown" when empty. Later, the loop over `dView` reads back columns 2, 0, 1 and 7 of each row to build `loopResetCount` and the per-shelf counts.

The problem is purely one of readability and fragility. The writer and the reader of the table agree on positions only by convention. Nothing ties `row[7]` in the counting loop to the place where index 7 was filled with the reset type. If someone inserts a column in the table definition, every one of these literals becomes silently wrong. The counts would then come from the wrong field, and no error would show.

I'll index through a named enumeration of the table's columns, cast to int: Shelf, Slot, Loop, DateTime, Index, Meaning, FW and ResetType. Casting to int keeps the `DataRow` and `DataRowView` integer indexers, so behaviour and performance stay exactly as they are. The other obvious route is indexing by column name string, which `smcReader` already does. I'm not taking it because a typo in a string only fails at run time, while an enum member fails to compile. Whatever the string names the table columns carry also still needs a look before I could rely on them. Local const ints would work too, but an enum groups the layout in one place and can be shared with anything else that builds or reads this table.

The key thing to verify is that the enum's underlying values match the positions used today exactly: Shelf 0, Slot 1, Loop 2, DateTime 3, Index 4, Meaning 5, FW 6, ResetType 7. They also have to line up with the order in which `_dTable`'s columns are created. That creation code probably sits elsewhere in the file or project and needs checking. If the enum is declared without explicit values, its member order alone decides the numbers, so I'd rather give explicit values.

The logic itself stays the same. The `as string` checks on FW and ResetType still treat DBNull as empty and fill in "Unknown". The "Unspecified" fallback for Loop and the `PadLeft(2, '0')` on shelf are untouched. So is the `Split` parsing of the reset reason, with its existing assumptions about "=" being present. I'll also search for other bare positional accesses to this table, in this file and any consumers of `dView`. Converting only some of them would leave the same trap in place.

A test should feed a small reader containing a firmware event, a reset event, one row with an empty Loop and one with no Loop column. It should then assert that each named column holds the expected value: the padded shelf, "Unspecified", the extracted firmware string, the reset type, and "Unknown" defaults. It should also assert that the loop and shelf reset counts match what the current code produces for the same input.